The public static dictionary that maps protocol kind names such as "StatusLocalis" and "Symphtoms" to type ids is named HZ, which says nothing about what it holds. Give it a descriptive name so readers and callers can tell at a glance what the map is for.

Right now the class exposes a public static Dictionary<string, ulong> called HZ, which maps protocol kind names to numeric type ids. GetID looks up its key there with TryGetValue and returns 0 when the key is missing. The doc comment already explains the purpose, but the name itself is opaque. I'm renaming the field to ProtoTypeIds and updating GetID to match. Only the identifier changes: the entries, the lookup, and the 0 fallback stay the same.

The field is public and static, so other code in the project probably refers to HZ directly. I need to search the solution for every use and update each one. I'm not adding a temporary alias, because a second name pointing at the same dictionary would keep the unclear name around. The compiler will catch any reference I miss. For a test, I'd check that GetID("StatusLocalis") still returns 900081 and that an unknown key still returns 0.